Players who stay away a day or longer get a smaller offline gold bonus than players who left for a few hours. For example, exactly 24 hours away gives nothing extra. The bonus should grow with the whole hours away, up to its cap, however long the absence.

In WorkingMgr, when the player returns within EMPTY_TIME or has insurance and at least one total hour has passed, the bonus multiplier comes from span.Hours. That property is only the 0–23 hour component of the TimeSpan, so it wraps at each day. A span of 24 hours gives 0 and 25 hours gives 1, even though both should hit the cap. The intent is clearly whole elapsed hours, clamped to 9 and times 5.

I'll read (int)span.TotalHours instead. The cast truncates, and the TotalHours >= 1 guard keeps it positive, so truncation matches "whole hours". Rebuilding hours from span.Days * 24 + span.Hours would also work, but it says the same thing in a roundabout way. The clamp still caps the multiplier at 45. I'll update the comment, since it currently describes the buggy behaviour.

A test should pin these cases:
- 3 h 40 m gives 15.
- 1 h gives 5.
- 24 h and 30 h both give 45.
- Under an hour adds no bonus.